TangentConnectorWrapper has no way to be created from managed code with the editor's command callbacks, so it cannot set up its native connector at all. It also has nothing that frees the native connector when callers forget to Dispose. Both gaps need closing so the wrapper works and does not leak.

The wrapper holds a raw CaptureOneTangentConnector pointer in m_pConnector and already has ReleaseNativeConnector, but nothing ever fills that pointer. Module1 supplies Allocate, CreateTangentConnector (which roots the ITangentCommandsCallbacks in a GCHandle stored in m_Callbacks) and delete. I will write a constructor that takes the callbacks, allocates 48 bytes and passes the block to CreateTangentConnector. If the allocation returns null, the constructor stores null instead. A finally block frees the memory if construction throws, so a failed init does not leak the block.

A finalizer that calls Dispose(disposing: false) is also needed. Without it the GCHandle, and the callbacks object it roots, live forever if Dispose is skipped. The finalizer mirrors what TangentPropertyProviderWrapper is getting. I still need to check that Dispose(false) tolerates a null m_pConnector and does not touch managed state. A test should check that constructing with callbacks leaves IsTangentConnectorValid true, and that disposing twice, or letting the finalizer run after Dispose, is harmless.